Piece placement and removal moderation logs report the raw GameObject name, which for spawned instances carries a "(Clone)" suffix. That name is also the key looked up in the container-size and ward-type tables, so lookups miss. Logs should report the plain prefab name so entries match those tables.

Today both the placement log and the removal log take `__instance.gameObject.name` as `pieceName`. The comment says that name is the key looked up in `ContainerData.ContainerSizes` and `WardData.WardTypes`. Placed instances are clones, though, so the name ends in "(Clone)" and never equals a table key. Entries then go out under a name that nothing downstream recognises. The container-resize patch is moving to a prefix match on the instance name, which confirms the suffix is really there at runtime.

I could do the same prefix matching here. But the log wants a clean identifier, not a lookup, so I'll use `Utils.GetPrefabName(__instance.gameObject)` in both places and keep the sites consistent. The comment needs rewording to say the key is the prefab name without the suffix. The `prefabId` logic stays as it is. A test should check that a piece named "piece_chest_wood(Clone)" is logged as "piece_chest_wood".